When OnClickRepeater is set to repeat the OnPress message, each repeated OnPress it sends reaches its own OnPress handler. That handler treats it as a fresh press, so the repeat keeps restarting itself. The repeat should keep running until the real press state changes.

Right now OnPress calls StopAllCoroutines on any press change, release included, and then presumably starts the repeat again when the button is pressed. Inside the repeat loop, when m_message equals ON_PRESS, the component calls this.SendMessage(ON_PRESS, true). SendMessage goes to every component on the GameObject, and that includes this one. So its own OnPress runs again, stops the running coroutine, and probably starts a new one that first waits out the initial delay. The repeat never settles into its click interval.

My fix is a guard flag, m_sending_press. I set it around the self-sent message and have OnPress return early while it is set. I put the reset in a finally block so an exception in a receiver can't leave the flag stuck and make real presses get ignored. Other receivers on the object still get the repeated true, and the repeat no longer restarts on each send.

A test should show that with ON_PRESS as the message, the repeat keeps firing at the click interval while the button is held. It should also show that a real release still stops it.